In the chart properties dialog, if any of the X or Y axis range boxes holds text that isn't a number (empty, or a typo), saving the form throws, even when manual range is turned off. A bad or blank range box should not crash the save. That box should simply keep the value the chart already had, so the rest of the settings still apply.

Right now the save path copies each manual-range checkbox into props and then calls double.Parse on that axis's boxes: txtMinX and txtMaxX, then txtMinY and txtMaxY. It does this whatever chkManualXAxis and chkManualYAxis say. The comment assumes the boxes always hold numbers because OnPopulateForm writes them as "0.000" in the current culture. But nothing stops the user clearing a box or typing letters. When that happens Parse throws a FormatException, the whole save aborts, and even the unrelated settings are lost.

I could skip parsing when manual range is off. That still throws when it is on, though, and it changes which stored values get touched. I prefer double.TryParse for each box, one at a time, falling back to the value props already holds for that field. A single bad box then leaves only that bound unchanged, and the valid boxes still update. TryParse with no culture argument uses the current culture, the same as Parse did, so the round trip described in the comment stays as it is, and I'll update the comment to state the fallback. One shared out variable is enough, since each use is read right away. Nothing here checks that MinX is less than MaxX; that stays outside this change. A test should set a box to empty or non-numeric text and check the matching property keeps its previous value while the valid boxes update. It should also check that a culture-formatted "1.500" still reads back as 1.5.